In the cQuest code that places the current-cell arrow over a quest island, the local names mislead. The flag isCellable actually records whether the quest id is a multiple of 10. The temp vector is set to Vector3.one and then immediately overwritten. The names should describe what the values mean, so the page arithmetic is easy to follow. The arrow's behaviour must stay exactly as it is.

The code maps questid to a zero-based page. It divides by 10 and subtracts one when the id is an exact multiple of 10, so 10 gives page 0, 11 gives page 1 and 70 gives page 6. The boolean isCellable has nothing to do with cells. It is true only when pageNumber % 10 == 0, so I will call it wholeNumber. The arrow position sits in a variable named temp that is first set to Vector3.one, and that value is thrown away at once. I will declare it directly as arrowPosition, at the island's local x, its local y plus 45, and z of 1.

I am deliberately keeping the if-based arithmetic rather than collapsing it to (questid - 1) / 10. That would be a logic change, and this pass is about naming only. The 0 to 6 bounds check, the questIslands [questid - 1] lookup, the reparenting to PageGO and the SetActive call all stay as they are. Related files get similar renames, such as SetKarmaSprite and ThrowCoconut, and those callers are updated alongside. A test should confirm that ids 10, 11 and 70 still place the arrow on pages 0, 1 and 6, at the same local position.